The photo app's end-to-end tests start the app through test doubles for its platform services. The storage double is among them, so a sign-out or a restart on the same device never goes through the app's real Android startup and real storage. The tests should run the app as Android starts it, on a device folder, so they check what actually ships.

Today the sign-in tests reach into the test's own storage double. After Disconnect they assert that app.Storage.Values has no "Token" key. The restart test passes first.Storage to PhotoApp.StartAsync so that a second app sees the same device. Once PhotoApp starts the real FamiliesApplication and Setup on a temporary folder, there is no dictionary to look into. The device becomes a folder path, exposed as Device, so the restart test passes first.Device instead.

For the disconnect check I would rather ask the app's own IStorageService, resolved through Mvx. It should load the ConnectionContext stored under "Token" and find null. I avoid reading files in the folder directly, because how the service lays data out on disk is its own business. Other tests lose Pictures.Bytes, Scanner and Uploads and need PhotoApp.Jpeg, the camera and library hooks, and job-based waits instead. The assertions should pin that sign-out clears the token and that a second start on the same folder stays signed in.